The merchant window, the trade/loot window and the inventory each carry their own copy of the mouse-to-GUI coordinate conversion and of the code that draws a dragged item under the cursor. The three copies are identical today, but they can drift apart. A fix to one, such as a scaling or depth change, would leave the others behind, and dragging between windows would then look or behave inconsistently. There should be one definition that all the item windows share, with the same on-screen behaviour as now.

Today GUI_merchant has a private MousePosGUI that flips Input.mousePosition.y against Screen.height, because Input has its origin at the bottom and IMGUI at the top. Its OnGUI, while mouseDrag is set, sets GUI.depth to 4 and draws mouseItem.icon centred on the cursor. A big item gets a boxSide by 2×boxSide rect, and any other item gets a boxSide square. trade_control and GUI_Inventory contain the same method and the same block. The merchant uses the cursor position in three places: the drag-threshold check against initMousePos (boxSide / 5), DropMouseItem on release, and recording initMousePos on mouse-down. Those must keep reading exactly the same coordinates.

The merchant and trade windows already hold an inventoryControl reference, so I'll make GUI_Inventory the owner. Its MousePosGUI becomes public, and a public DrawMouseItem(ItemClass) holds the depth and rect logic. The alternative would be a static helper class, but DrawMouseItem needs GUI_Inventory's boxSide. Routing through the inventory instance means every window draws the dragged item at the inventory's box size. I should check that the merchant's boxSide and the inventory's boxSide agree, since the drag threshold in the merchant still uses its own boxSide. The helper also keeps GUI.depth = 4, which is set inside the caller's OnGUI just as it is now. I'll switch all three call sites in GUI_merchant to inventoryControl.MousePosGUI(), delete the private copy, and make the same edits in trade_control. GUI_Inventory itself calls its own DrawMouseItem.

A test should pin down that a drag started in the merchant window draws the item under the cursor and drops it at the cursor's GUI position. It should also check that a click without moving past the threshold still shows the item info. That is the same behaviour the inventory has.